The dual-wield skill test builds its own skill type by casting a hard-coded integer to Skills.SkillType. If the mod's registered skill ID ever changes, this test quietly checks the wrong skill. The test should query the same skill type the mod itself registers, so the two cannot drift apart.

RuleTests keeps a private static field, Dual, made by casting the literal 1846298701 to Skills.SkillType. The skill-gain test raises Blocking once and asserts that GetSkillFactor(Dual) is 0. It then raises Axes twice and asserts the factor is about .01, to 4 places. The literal copies an ID that the production code probably also owns, likely as CoreSkill.Type. I need to confirm that before relying on it. Two copies of one magic number mean a change to the real ID leaves the test pointing at a skill nothing raises.

I'll drop the Dual field and pass CoreSkill.Type straight to both GetSkillFactor calls. I'm not moving the literal into a shared test constant, because that would still duplicate the value. The test still pins down that Blocking does not feed the dual skill and that two Axes raises produce a .01 factor. Nothing else in the file should reference Dual, but I'll check.